The billing invoice Service Layer service and its tests have drifted apart. The tests expect the service to skip creating a new invoice when lines come from a sales order that is already invoiced, returning that order's invoice instead. The service does not do this yet, and the test file also expects things the real code does not match: a different path member, the order type in the integration-key lookup, and a history write on success. The service should never create a duplicate invoice for billed orders, and the tests should describe what the service really does so they build and guard that behaviour.

Today `SaveSapDocument` resolves the path entity, asks `_documentService.GetDocumentDocEntryByIntegrationKeyAndTypeAsync` for an existing document with the integration key and `DocumentSboTypeEnum.Invoice`, and returns that DocEntry if it is non-zero. Otherwise it builds the document and adds it. The constructor takes only the document service, the builder, the history service and the payload storage service. Nothing in the service looks at whether the sales orders behind the lines already have an invoice. The test class already sets up a `_documentRepositoryMock` with `GetDocEntryInvoice(12)` and verifies that method is never called on the plain add path, so the tests are written for behaviour the service does not have yet.

The service needs an `IDocumentRepository` from `ContractOne.Domain.Sbo.Documents`. It should use it to find an order's existing invoice when the setting asks for that check, before it falls back to the integration-key lookup and then the add. That work is in the service itself. On the test side, the file has to be brought in line with what the code really exposes, and I want the expectations to match the real contract instead of weakening them.

There are three mismatches in the tests. First, the path member the tests use is `ServiceLayerPathEntities.Invoice`. The member the service resolves for invoices is probably `Invoices`, so every setup and verify of `CreateDocument` and `DocumentExistAsync` should use that member. Second, the integration-key lookup setup passes `DocumentSboTypeEnum.ORDR`, but the service asks for `DocumentSboTypeEnum.Invoice`. With ORDR the setup never matches and the expected 888 can't come back. The comment over it needs rewriting too, because it claims the order type is required. Third, the success test verifies `CriaHistorico` once. The history method is probably `SaveHist`, and the service's own summary says history and payload are stored only on failure. So the right expectation on a clean add is that `SaveHist` is never called. I'll update that comment as well.

Two namespace clashes are likely once the repository and line types come into play. The test file already aliases `IDocumentService` and `Document` to the Service Layer types. I'll add aliases for `DocumentLine` from the Service Layer documents entities and for `IDocumentRepository` from the Sbo documents namespace, so the lines the tests add to `_document` and the repository mock resolve to the intended types. That matches how the service file aliases `IDocumentRepository`.

The edge cases I care about come from the order check. When `GetDocEntryInvoice` returns 0, the order is not invoiced and the flow has to continue to the integration-key lookup, which the existing test already models. When the check is not asked for, or the lines don't come from orders, the repository must not be touched at all. When the integration-key lookup finds a document, no build or add should happen. The `Validate()` call on credentials now runs first, so test credentials have to be valid.

The tests should pin down four things. On the happy path, `CreateDocument` and `AddDocumentAsync` each run once with the `Invoices` path, neither lookup runs, `DocumentExistAsync` checks the returned DocEntry once, and no history is written. When the order is not yet invoiced, the integration-key lookup with the `Invoice` type returns its DocEntry. An already-invoiced order should return its invoice DocEntry without any add.